On the Ekip Touch and XT24 display devices, the configuration page's date handling is unreliable. The date field should show the device's own clock, and the installation date should read correctly. Apply should write whatever date the user entered. When the user instead ticks the option to sync the clock to the computer, Apply should write the computer's current time. Today that sync can be silently skipped when only out-of-sync values are written, so the device keeps a wrong clock even though the user asked to correct it.

When Apply propagates bindings, the code keeps only bindings that are not one-way and that are either out of sync or written regardless because WriteOutOfSyncOnly is off. It looks only at the binding's InSync. Ticking the sync-to-computer option does not change the date the binding holds, so the binding stays in sync. The clock variable, however, now differs from what the device should receive. With WriteOutOfSyncOnly on, the clock binding is filtered out and nothing is written. The missing piece is the variable's own sync state.

I could special-case the clock by name, or force WriteOutOfSyncOnly off whenever sync-to-computer is set. Both tie the generic write path to one property. A cleaner fix is to widen the filter so a binding also qualifies when its Variable is not InSync. That covers this case and any similar variable whose value is computed at write time. The loop body still calls SyncVariable only for bindings that are themselves out of sync, which is right, because here the value must come from the variable. I should still check how the clock variable produces the computer's time when it is written. The filter comment also needs updating to say why the variable state matters.

The test should run on both device types, 132 with EkipTouch.xml and 139 with XT24.xml, as Emax2Display devices through the configuration view model. It seeds the clock at 8456–8457 and the installation date at 8328–8329 as seconds since 1970, high word first, and checks that both decode to the expected dates. It then sets an explicit date, applies, and checks the two clock registers. Finally it sets the sync option, applies, reads the clock back, and asserts it lies between one second before the apply and the current time.